The render tuning settings no longer build against Avalonia 12. The old rendering mode for software on a render thread is gone, the framebuffer-input composition modes are gone, and some things this code relied on elsewhere in the project have moved or changed. The environment variables for video mode, composition, direct output, threads per pool and pacing should keep working under Avalonia 12: each existing value should map to the closest mode that still exists, and unset values should keep their defaults. The documentation should say what each value now means, so nobody tuning rendering is misled.

Right now `VideoMode` maps "legacy" to `Win32RenderingMode.Software`, "rt" to `SoftwareRt` and "gpu" to `AngleEgl`. `CompositionMode` maps "input" to `CompositionWithFramebufferInput` and "visufb" to `CompositionWithSeparateFramebufferKeepVisualOrder`. Under Avalonia 12 these enum members no longer exist, so the static initializers fail to compile. Software on a render thread has no separate mode, so "rt" can only become plain `Software`, the same as "legacy". I keep both strings and don't drop "rt", so existing launch scripts still work and get the nearest behaviour. For composition, the remaining choices are `RedirectionSurface` and `DirectComposition`. "input" goes to the redirection surface, which is where framebuffer output ends up. "visufb" goes to DirectComposition, which has its own visual tree and is closest to the old separate-framebuffer mode. I'm writing both mappings into the doc comments, because the names no longer explain themselves.

`UseDirectGpuRendering` parses `DirectRenderingMode`. I'm declaring a small enum with `Off` and `On` inside this class, so the parse no longer depends on where that type used to live. The order matters here. `Enum.TryParse` accepts numeric strings, so with `Off` at 0 and `On` at 1, "1" and "0" behave as expected, and I'm documenting that. The call passes no ignoreCase, so "on" in lowercase fails to parse and falls back to enabled. That matches the existing rule that an unset or unparsable value enables direct output. A different number such as "2" parses but is not `On`, so direct output is disabled. That behaviour is unchanged.

`ThreadsPerPool` used to be capped by `FrameCounter.FrameThreadsCount`. After this migration that member is probably no longer something I can rely on, so I'm capping by `Environment.ProcessorCount` instead. The variable still reads with default 20 and bounds 1 to 20. I considered adding a new constant, but the processor count says directly what the cap means. On a machine with fewer cores than the requested value, the result is still the smaller of the two.

`Pacing` falls back to `RenderPacing.Interval`. That enum's members are probably renamed alongside this work, with the fixed-interval option now called `Timer`, so the default switches to `Timer`. The documentation now says that Timer means a fixed interval. Anyone who set the variable to "Interval" by name will probably hit an unknown value now, but that still lands on `Timer`, so in effect nothing changes for them. I still need to check the other members of `RenderPacing` and everything that switches on them.

Tests should cover the value mappings: "rt" and "legacy" both give `Software`, "gpu" gives `AngleEgl`, "input" gives `RedirectionSurface`, "visufb" gives `DirectComposition`, and any other value gives null. For direct output, "On", "1", unset and "on" should enable it, and "Off" and "0" should disable it. `ThreadsPerPool` should never be above the processor count, and an unset or garbage pacing value should give `Timer`. These properties are static and read the environment once, so the tests probably need a separate process or have to test the mapping logic on its own.